The case detail view fills in the target ID field from the case's target business object. It reads `ProjectID` for project cases and `ContractID` for contract cases. Every access to the target's properties first casts `TargetBoEntity.AsEntity` to the concrete BO class. That makes the condition and assignments long and hard to read. It also ties the view to one implementation of the entity, even though `AsEntity` probably already gives access to its properties. I want this block cleaned up so it reads plainly, with the behaviour kept the same: same checks, same keys, same text written to `txtTargetId`.

Right now the block tests that `TargetBoEntity` is non-null and its `ID` is above zero. It then casts `AsEntity` to `BusinessLayer.BusinessObjects.BO` six separate times: to check that `Properties` is non-null and non-empty, to check `ContainsKey` for "ProjectID" or "ContractID", and to read the value with `ToString()`. The case type comes from `CaseBoTypeName.ToLower()` compared with "project" or "contract". The cast adds nothing the compiler needs, as long as the type returned by `AsEntity` exposes `Properties` with `Any`, `ContainsKey` and an indexer. I should confirm that in the entity type before relying on it. If it does, the casts are only noise. The same kind of redundant conversion shows up elsewhere in these case-management files: an `as BOPropertyDefList` on `Type.Properties`, a `(long?)` on `CaseId`, and an `(int)` on a `TimeSpan.Days` result. It makes sense to tidy those in the same pass.

I considered keeping one cast in a local variable instead of repeating it. But if the cast is unnecessary, a local of the concrete type still carries the coupling. Dropping the casts entirely is simpler. There is a subtle difference to watch. With the explicit cast, a non-`BO` entity throws `InvalidCastException`. Without it, the property members of the declared type are used. I should check that `BO` does not hide or override `Properties` with different behaviour, because otherwise the member actually called would change.

The edge cases stay as they are. A null or empty `Properties` skips the block. A missing key leaves `txtTargetId` untouched. The lower-cased type comparison is unchanged, which the nearby comment contrasts with the exact-case `TargetBOType` comparison used for the amount. A test should load a project case and a contract case with the respective IDs present and assert the text box value. It should also cover a case with empty properties and one whose type matches but lacks the key, asserting the field is left unchanged in both.